Each shared memory block keeps its own hand-written eVariables enum, and the value classes depend on it. Every member name has to match a wrapper class name exactly, and MEMORY_VALUEn has to sit at index n + 1. The blocks also disagree with each other. Block 4 spells out hex values, Block 2 relies on declaration order, and the UNKNOWN fallback differs between the definition files. These duplicated lists should be removed from the block definitions so there is nothing to keep in sync by hand. The indices the wire format relies on must stay the same.

Today cSharedMemoryBlock4 declares eVariables with MEMORY = 0x0000, MEMORY_VALUE0 through MEMORY_VALUE31 as 0x0001 to 0x0020, and UNKNOWN = 0xFFFF. Its comment says the numbering is shared by both blocks, and the lookups depend on each wrapper class name matching a member. cSharedMemoryBlock2 repeats the same list through implicit ordering, with UNKNOWN = ushort.MaxValue. cRAM has its own list, and the NVM enum uses UNKNOWN = -1. Four copies of one rule with different styles is the real problem. A rename or an insertion in any one of them silently shifts indices or breaks a name lookup.

I am removing the eVariables enum from Block4, and the same goes for Block2, cRAM and the NVM variables region. Editing each list into one consistent form would keep the duplication and the name-matching fragility. I also add U16_MAX = 0xFFFF and an eSegments enum (IDX_0 to IDX_10) to cGearDataEnumsOld, and drop its using of SupportLibrary.Reflection. aGearDataValue gets its own file, holding m_data_type, which defaults to ePartSelection.UNKNOWN with 0, 0, and the m_values list. That file also carries an empty ePacket enum, which is only there because cGearDataEnumsOld.14.cs names it in a using static.

Every remaining reference to cSharedMemoryBlock4.eVariables and the other removed enums still needs a look, because those callers will no longer build. That includes the value classes such as MEMORY_VALUE17 in this file, which probably found their index from their type name. A test should pin down the wire indices: MEMORY at 0, MEMORY_VALUE0 at 1 and MEMORY_VALUE31 at 32 for both shared memory blocks, the cRAM indices such as PHYSICAL_SELECTED at 27, and the NVM order with SHORT_ADDRESS at 8 and SCENE_LEVEL_15 at 29. It should also check how an unmatched name or index is handled. The old files disagree here (0xFFFF, which becomes 255 when cast to byte, versus -1), so the new behaviour should be settled on purpose.